When an update cannot deliver one of its files to the device, the tool does not stop and say so. This happens when nothing accepts the TFTP transfer, or when the device returns to the bootloader after erasing and takes no firmware. Instead the user is left with a run that never clearly ends. In that case the update should stop, the Update button should be enabled again, the status should read "Cannot connect to device <address>.", and the final message should read "Cannot connect to device.". That way a failed update is visible and can be retried.

The update flow asks the user to reset the device with "Please reset the device to start the update process.", sends the sound and firmware files, and expects the device to come back in Application mode. The existing test covers only the path where every send succeeds. What happens when a send fails still needs a look. Probably the result of the transfer is ignored or the wait has no exit, so the sequence runs on or hangs and the Update button stays disabled. The fix is to check each send's outcome, end the sequence at the first failure, report "Cannot connect to device <ip>." in the status, raise a "Cannot connect to device." message, and re-enable the button.

I am handling this inside the update sequence itself. Adding a timeout around the whole run would still report the wrong thing and could keep going after a partial write. There are two entry points. The first starts in Update mode, where the TFTP step fails right after the reset prompt. The second starts in Bootloader mode, where the device reports "100% erased", drops back to "Bootloader", and then nothing receives the firmware. The second is the harder one, because the erase succeeds and only the later firmware step fails. The failure must come only after the erase phase and must not be mistaken for success. Both paths should end cleanly so that a second click on Update works.

The test fakes the device on 127.0.0.1 with a UdpClient that sends Serial/Firmware/Mode replies to port 55555, and nothing listens for the files. It pins down the status text, the reset prompt in the first run, the final "Cannot connect to device." message in the second, and that the button comes back within the stated limits.